Every new CSV load creates cancellation token sources that are never disposed. The previous loading source is cancelled but left alive, and each linked source handed out is discarded. Repeated reloads and disposing the settings object should not leak these resources, while cancellation behaviour stays the same.

Right now the method that starts a load, under loadingTokenSourceLock, cancels the old loadingTokenSource and replaces it with a fresh CancellationTokenSource without disposing the old one. It then builds a linked source from that source's token and externalCancellation and returns only the token. Nobody keeps a reference to the linked source, so it is never disposed. It also stays registered on externalCancellation, so if the caller's token lives a long time, these registrations pile up with every reload. Dispose cleans up fileStream but ignores loadingTokenSource entirely.

I can collapse this into one source: make loadingTokenSource itself the linked source over externalCancellation, and return its token. The next call cancels and then disposes it, and Dispose disposes whatever is current. That way there is a single owner. It is simpler than keeping both the plain source and the linked one. One thing to watch: code that still holds a token from a disposed source can read IsCancellationRequested without trouble, but reading its WaitHandle would throw, so the consumers probably need a look. Tests should check two things. Starting a second load cancels the first token. Cancelling the external token cancels the current token.